In ArPicker, the field holding the name of the idle clip is called just `aniName`. Its doc comment says it is the default clip, but the bare name reads like "whatever animation is current". Near the random facing rotation, a throwaway `randType` variable is copied straight into `angle`. Both make the code harder to read. Clean these up without changing behaviour.

Right now `aniName` is a readonly string set to "idle". The only use I touch is PlayDefaultAnimation. There it checks that `_modelAsset` and `AnimationCpt` exist, that the name is non-empty and that `GetClip` finds it, then calls `CrossFade` with 0.3f. The doc comment already calls it the default clip the model goes back to. So renaming it `defaultAniName` matches the name to its meaning and keeps it apart from any per-call animation names elsewhere in the class. The field is private, so the rename stays inside this class. I still need to search the file for any other reference to `aniName` so nothing breaks the build.

In the rotation code, `randType` holds `UnityEngine.Random.Range(90, 270)` and is assigned to `angle` with no change. The name "randType" suggests a category, which is wrong. I can assign the Range call straight to `angle` and keep the "face backward" comment. The call keeps the same integer arguments, so the value range and the `Quaternion.AngleAxis` rotation stay as they are. This is a readability-only change, so no new test is needed. A check that the idle clip still cross-fades after another clip ends would confirm it.